Admin plugin routes that depend on eCTD applications or regional objects fail, because the Admin Plugin container cannot resolve those business types or the factories that build them. These routes need to resolve and work like the other admin endpoints, including for test users with or without administration privileges.

Today the plugin's registration chain ends with the IProperty mapping. Nothing maps IEctdApplication or IRegionalObject, and the container offers no factory for building a regional object from an id, name and description. It also offers no generic type-to-instance resolver. Any controller or business class that asks for these fails to resolve. EctdApplication and RegionalObject probably have more than one constructor, so Unity would pick the greediest one and try to fill parameters it cannot supply. I therefore pin both to their parameterless constructor with an InjectionConstructor.

For the three-argument case, I register a Func<int, string, string, IRegionalObject> instance. It constructs RegionalObject directly and then runs container.BuildUp, so property injection still happens. A Func<Type, object> that delegates to container.Resolve covers code that resolves by runtime type. Both close over this plugin's container, not the parent, so plugin registrations stay visible. System needs importing for Func and Type.

Tests should call these routes as a fresh user, both privileged and unprivileged, and check that they resolve instead of failing.